When a record is opened from a view, any read-only date column (for example a TM invoice's contract date coming from vw_tminvoice) shows today's date instead of the value stored in the row. Separately, stepping backwards with Prev never reaches the first row: once you move past it, you can only come back as far as the second. Both make screens show wrong data. Read-only dates should reflect the database, and Prev should walk back to the first row. Tests on the test database should cover both.

In SQLTable's row loading, a DateTime column is copied straight in when the property can be written. When it cannot, the loader calls SetPropValue with DateTime.Today rather than dr[prop.Name], so every read-only date is overwritten with today. The fix is to pass the row's value through SetPropValue, the same path that already handles non-writable properties. I don't want to make those properties writable, because their read-only nature is probably intended. Null dates from the view still need a look to see how SetPropValue handles DBNull.

Prev has an off-by-one. currentrow is one-based, since the row read is datatable.Rows[currentrow - 1], yet the guard decrements only when currentrow > 2. From row 2 it therefore stays on row 2. Changing the guard to currentrow > 1 lets it reach index 0 and still stops there, so the index can't go negative. The existing checks for no rows and no datatable stay as they are.

For the test I insert a projcontract with a fixed contract date and two tminvoice rows that reference it. I open them through vw_tminvoice, ordered by tminvid, and check that contractdate equals the inserted date and not today. Then Next goes to 9601 and Prev has to return to 9600, which is the exact case the old guard got wrong. CleanUp has to delete those tminvoice rows before the projcontract row. The earlier next-key test assigns table.compid = 77, which is probably redundant, and I drop it.